Calculations fail when a substance has no BZV value entered. Every other optional property already falls back to zero, but BZV throws instead. The outflow through an opening of diameter d also comes out twice too large, because the circular area is computed wrongly. Missing BZV should be handled like the other optional fields, and release rates should use the correct hole area.

When the substance data is copied into `ss`, each optional property is guarded with a null check and defaults to 0. BZV is the exception: it is cast directly with `(double)currentComponents.BZV`. A null there throws at runtime whenever a component lacks a BZV value. I'll guard it the same way as its neighbours and default to 0. BZV has no unit conversion applied, so I won't add a `UnitHelper` call. Defaulting to 0 matches how EC50Daphnia, DampDruk and the other fields are treated. I haven't checked whether downstream code can tell a zero BZV from a missing one, and that probably needs a look.

In the release calculation, `v` is used as the opening area in `q = doorstroomcoeff * v * Rho * sqrt(...)`, so it must be the area of a circle with diameter d. That area is π·d²/4, but the code divides by 2, which doubles q and everything derived from it. I'll change the divisor to 4. Tests should check that a component with null BZV no longer throws and gets BZV = 0. A second test should take a known d, P, h and Rho and confirm that q equals the coefficient times π·d²/4 times the rest of the term, which is half the previous result.